When the designer works out a view's frame from its Auto Layout constraints, the result depends on the order in which the constraints appear in the storyboard, not on their strength. An optional constraint can override a required one on the same axis. A constraint that places a sibling relative to this view can also shift the view itself, based on a sibling frame that may not be laid out yet. Frames should follow the required constraints first. A view should keep its own placement when a neighbour is positioned against it, so the canvas matches what the storyboard describes.

Right now `Solve` walks `view.GetAffectingConstraints ()` in whatever order it gets them. For each constraint it computes a value for one of this view's attributes and assigns it whenever there is one. It skips only constraints that relate a view to itself. Each later constraint therefore overwrites or adds to what the earlier ones set. At the end the frame is built from `left`, `right`, `centerX`, `width` and their vertical counterparts, and `left` is preferred over the others when it has a value. An optional leading constraint that sits before a required centerX still wins, because its `left` is picked first. It would also win if it came later, since nothing stops it from being assigned.

The sibling case is the worse of the two. A constraint such as "W.top = V.bottom + 10" also affects V. When V is solved, the inverse branch computes V's bottom from W's current frame and assigns it. W may not have been laid out yet, so V drifts toward a stale frame of the view it is meant to anchor.

I don't want a real constraint solver here. That is a large dependency for a preview. I'll keep the single pass and make it ordered and non-destructive instead. Constraints are sorted by a rank. Required constraints (priority 1000) come before optional ones, unless they place a sibling. Constraints whose first item is this view, or whose first item is not a sibling, come before ones whose first item is a sibling under the same superview. Since `OrderBy` is stable, document order still settles ties. Then an assignment only happens if the attribute is still open. An attribute counts as open when its own slot on the axis is empty and fewer than two of the four slots on that axis (leading edge, trailing edge, centre, size) are set, because two already fix the axis. I'm deliberately keeping sibling constraints rather than dropping them. A view placed only relative to a neighbour still needs them, and with them ranked last they can only fill gaps.

I need a mapping from `LayoutAttribute` to an axis and a slot. Margin variants go with their plain edges, and the centre-within-margins variants go with the centres. On the vertical axis, `FirstBaseline` counts as the top edge and `Baseline` as the bottom edge, which is an approximation. Any attribute the mapping doesn't know is treated as already determined, so it is never assigned. When `superview` is null, nothing ranks as a sibling. I should still check that a constraint with no explicit priority really comes through as 1000. If it doesn't, every constraint would rank as optional. The same ordering would still apply, just with the optional bit set on all of them.

The parser also has to apply size-class variations from least to most specific, so the frame seen under compact/compact is the right one. The test should cover both parts. It should check that the compact-compact frame wins over a compact-width one written after it. It should check that a required centerX beats an earlier optional leading on the sibling. And it should check that the anchor view's frame is unchanged by the sibling placed below it.